Opening the bed shape window changes the stored ditto setting. A shape saved with ditto 1 comes back with 2, because the dropdown's entries do not match the values it writes back. Opening the window should leave ditto unchanged, and the dropdown should offer 1 (off) up to the extruder count.

Right now `dittoExtruders` is filled with the values 2 through `NumExtruder`, and the window selects index `ditto-1`. The existing comment says so: with 3 extruders the items are [2, 3], and ditto 1 selects 2. Setting `SelectedIndex` raises `SelectedIndexChanged`, which writes the selected item's value into `activeShape.ditto`. So simply opening the window stores ditto+1. The guard `ditto < NumExtruder` also means a shape whose ditto equals the extruder count never gets a selection. With a single extruder the list is empty.

Shifting the index instead, to `ditto-2`, would not work: it breaks ditto 1 and still leaves no way to choose "off". So I fill the list from 1 to `NumExtruder`, which makes index `ditto-1` hold the value `ditto` itself. The selection then round-trips unchanged. I also relax the guard to `<=` so the top count is selectable, while larger values still go to the else branch. A test should open the window on a fresh printer and assert that ditto stays 1. With several extruders, it should assert that ditto equal to the extruder count is selected and kept.